The aircraft explosion script uses confusing private field names: a misspelled "demaged" guard flag and an opaque "damage1" for the stored strike damage. Readers of the air-strike code trip over these names. Rename them clearly while keeping the behaviour exactly as it is.

Right now activateExplosion checks that explosionPrefab is inactive and that the demaged flag is false. It then sets the flag, stores the enemy HealthController and the damage in damage1, and schedules enableExplosion after 1 second and disableExplosion after 4 seconds. enableExplosion shows the prefab and applies damage1 through getHitWithDamage. disableExplosion clears the flag. The names are the only problem: "demaged" is a typo and "damage1" says nothing. I'm renaming them to damaged and strikeDamage. The same kind of cleanup is happening in related scripts such as the tank controller and cinematics.

Both fields are private, so nothing outside the class should need updating. Invoke uses the method names enableExplosion and disableExplosion, and those stay the same, so the string-based calls still work. A test should confirm that repeated activateExplosion calls within the 4-second window are still ignored, and that damage lands once after 1 second.